The exported WGD point file carries stale limits. When a point's minimum or maximum value is missing or does not parse as a number, the line for that point reuses the limits of the previous point rather than falling back to "0". This silently writes wrong data into the instrument file. Separately, the CSV header builder throws when a parameter name is long enough that the 42-character quoted field would need a negative padding width. Points without valid limits should get "0", and long names should not cause an exception.

In the WGD export, MinValue, MaxValue and MaxValue2 are declared before the loop over amountWGD and set to padded "0" only once. Inside the loop they are overwritten only when a value parses, so a null or unparsable value leaves the previous point's text in place. The comment above the declarations even describes this carry-over. I reset all three to their padded defaults at the top of each iteration. I keep the outer declarations, since other code in the method may read them. Declaring them inside the loop would also work, but only if nothing after the loop uses them, and that still needs a look. I also rewrite the comment to say that each point gets its own defaults.

In the CSV name formatting, right is built with PadLeft(42 - left.Length). PadLeft throws ArgumentOutOfRangeException for a negative width, so any left longer than 42 characters crashes. That is one where the quote plus the name, or the part before "(", is too long. I clamp the width with Math.Max(0, …). Over-long names then come out unpadded instead of throwing, and short names are formatted exactly as before. I apply the same clamp in the "(" branch.

Tests should cover these cases. A sequence where point 1 has valid limits and point 2 has null or non-numeric limits must give point 2 "0" padded to 11 and 7 columns. A name longer than 42 characters, with and without "(", must produce output without an exception. A short name like "Flow" must keep its 42-character span.